The hall-of-fame board hard-codes the 1440 × 810 UI reference size in several places, and its frame uses a literal 18 for one dimension. The same figures are repeated in other files: the monitor code, the world builder's banner and the training-room bounds. If the reference resolution or the room dimensions ever change, every copy has to be found and edited by hand, and one missed copy leaves panels or frames sized wrongly. The board should take these sizes from the project's single shared definitions. Today's layout must look exactly the same.

Right now the board builds its content rect and its background fill with literal 1440f by 810f. These are the reference space that all the render code lays out in. The frame cube is scaled with a literal 18f on z. The monitor code uses the same 1440 × 810 for its fallback content rect and its background fill, and the world builder sizes its launch banner canvas from 1440. So the reference size lives in many places with nothing tying them together. My plan is to make the UI helper the single owner of the reference width and height. Every caller then reads from it, and the monitor and banner code move to it at the same time.

For the frame, the literal 18 equals the room height value the world code already uses for its walls. The training check's y < 18 bound probably equals that value too. I am swapping it for the shared height constant. I should confirm that this constant really is 18, so the frame keeps its size. I am leaving the inner layout figures alone, such as the 1376 title width and the 1384 × 620 records rect. They are local layout choices, not the reference size.

There is no behaviour change to guard. A check should confirm that the shared width and height still equal 1440 and 810. It should also confirm that the board's Panel rect and the frame's localScale come out identical to before. Then the hall of fame, the monitors and the banner should look unchanged in game.